Two things go wrong when a scan is cancelled. If cancellation arrives before the background scan task has started, awaiting the scan throws instead of returning null, so callers need their own error handling for a case that is meant to be an ordinary "no result". If cancellation, or any other exception, happens partway through the active scan of selected networks, the adapter stays connected to whichever SSID was being measured and is never returned to the connection it had before the scan. The wanted result is that an early cancel yields null and that the adapter's original connection state is always restored.

The async scan entry point currently cancels any previous source, creates a new CancellationTokenSource, and calls Task<ScanResult>.Factory.StartNew with the state tuple (options, m_Cts.Token, m_SyncRoot), passing m_Cts.Token a second time as the StartNew cancellation token. The comment there already describes the consequence. If the token is cancelled before the scheduler runs the delegate, the task moves straight to Canceled and the await throws a TaskCanceledException. The intended outcome of a cancelled scan is null, and callers are not written to expect an exception at this point.

The simplest fix is to give StartNew CancellationToken.None and keep the token only inside the state. The delegate then always runs, sees the cancelled token at its first check, and takes the path that turns cancellation into a null result. I could instead catch the exception around the await, but that would also hide a genuine OperationCanceledException leaking out of the body. Dropping the scheduler-level token keeps a single path for cancellation. The same pattern exists in the other ScanManagement implementations that change alongside this one, so their StartNew calls and comments get the same treatment for consistent behaviour.

The second problem is in RunActiveScanForSelectedNetworks. It records initState from GetAdapterConnectionStateDescription, then loops over options.ActiveScanNetworks, connecting to each SSID found in the scan results with TryConnectToNetwork, sleeping for ActiveScanDelay, calling Measure, and checking token.ThrowIfCancellationRequested. RestoreConnectionState is only called after the loop ends normally. Any exception, including the cancellation thrown from Measure or from the explicit check, skips it and leaves the adapter on a test network. The summary comment even says that cancellation skips the restore step, which describes the defect rather than a design choice.

I am wrapping the whole for loop in try/finally and moving RestoreConnectionState into the finally block. The existing token.ThrowIfCancellationRequested that follows it stays in place, so a cancellation that arrives during the restore is still noticed. The loop body keeps its logic. That means the Retry/Ignore/Abort handling from RaiseOperationFailedEvent, the isAttemptCountExceeded break, and the progress event that an ignored network skips all stay as they are, and only the indentation changes. I also update the doc comment to say that the restore happens after cancellation as well.

There are edge cases. RestoreConnectionState now runs while an exception is propagating, so if the restore itself throws, that exception replaces the original one. That is acceptable, but it is worth looking at how RestoreConnectionState handles failures. The restore also ignores the cancelled token, so it may take as long as a reconnect takes, which is the point. initState is captured before the try, so it is always assigned when the finally block runs. A break taken on Abort still reaches the finally block exactly once.

Tests should cover two things. First, cancelling before the task starts, for example by calling the cancel method straight after starting, returns null and does not throw. Second, with a fake adapter, cancelling during Measure on the second network still ends with the adapter back in its initial connection state. That test should also check that a Measure that throws something other than a cancellation triggers the restore too.